The generated parameter classes for the scene actor (GUI_SzenenAktor) give the same parameter kinds different names from file to file. One file uses UnsignedValue and the misspelled AbslouteTemperature. Others use Unsigned, Item1, Item6, Assign or bare numeric casts. The relative temperature values in this file are even labelled as absolute. This makes the settings hard to read, compare and review across groups E, F, G and J. Every file should name each parameter kind with one shared vocabulary. Stored values and runtime behaviour must stay exactly as they are.

In this file every value and selector parameter for scene 9, actor groups E and F, passes a ParameterType member to base.Initialize. The one-byte percent, one-byte 0..255 and two-byte unsigned values use ParameterType.UnsignedValue. The relative and absolute temperature values both use ParameterType.AbslouteTemperature, which is misspelled and also wrong for the relative case. The group selector Par_AktorF_Szene9 and the switch and blind values use ParameterType.Enum. All other Initialize arguments are fine: the field numbers 323 to 326 and 314, the sizes, the masks, the sixth-slot defaults of 0, 1 and 20, and the text ids.

The underlying problem is that the same concept has several spellings across the related files. Elsewhere the two-byte unsigned value appears as (ParameterType)4 and the relative temperature as (ParameterType)6. A one-bit selector appears as ParameterType.Item1, the absolute temperature as ParameterType.Item6, and the switch value as ParameterType.Assign. Someone comparing the E variant of a field with the F or J variant cannot tell at a glance whether the types match.

I am moving everything onto one set of names. Plain numeric values become V_CONST. Temperature values, both relative and absolute, become DPT. Option lists and group selectors become ENUM. The companion files do the same, mapping the cast 4 to V_CONST and the cast 6 to DPT. I also considered two alternatives. One is to keep the old names as aliases on the enum. The other is to leave the numeric casts where they are. Aliases would let the mixture survive. Casts hide the meaning that the comments above each Initialize call keep trying to explain. A single spelling everywhere is the point.

The main risk is changing behaviour by accident. The rename is only correct if each old name refers to the same underlying value as its new one. I need to check this on the enum itself. UnsignedValue should equal the value that was cast as 4. Enum, Item1 and Assign should all resolve to the same member. AbslouteTemperature and Item6 should equal the value behind the cast 6. The relative temperature case needs a closer look. Here it was tagged AbslouteTemperature, and elsewhere it was cast to 6. Both should end up as DPT, and the TempRel comment about sharing the parameter type with the absolute variant then still holds. If any pair turns out to differ, that is a real behaviour difference I would have to resolve instead of silently merging it.

Beyond this file, the other generated files for scenes 9 and 10 need the same treatment, including the page classes that move to V_PAGE and NoAddress. The enum definition probably needs the canonical members if they do not already exist. I should also search the comments, since at least one comment elsewhere still speaks of ParameterType.Unsigned. Any code that switches on the old member names, or on the raw values 4 and 6, needs a look so it still matches.

A test should pin down that every parameter class reports the same parameter type value before and after the rename. That covers the E and F one-byte and two-byte values, both temperature variants, the switch and blind values, and the group selector. The test should also check that parameters sharing a field, such as the three E variants on 323 and the four F variants on 326, still carry the types expected for their selector codes. Beyond that, the whole project building cleanly is the first check.